No test shows that progress saved to the shared game server follows the player to another install. Two separate installs logged into the same account should see the same state. For example, a hero upgraded on one install should show its new level on the other. That cross-device persistence needs a test.

The tests around this spot already start the shared server with GameServer.Server.Start() and drive HostRun instances with scripted commands. They use a Login step and read back the saved object id. What is missing is a check that state written by one client is read back by a different one. I want two HostRun instances against the same server url, probably standing in for two installs of one account. The first logs in, skips the tutorial, opens Tab2Hero and confirms an upgrade through upgradeButton and yesButton. The second only logs in, opens the hero tab and shows the tree.

The assertion should pin one concrete value: the "Hero Content(Clone)/levelLabel" text reads "2" on the second install. A bare "no exception" check would not catch a client that only reads local preferences. The waits match the timings the other tests here use. Whether both hosts really resolve to the same server user still needs a look at HostRun's environment defaults.